Some private helpers in the solver remoting code take terse parameter names: GetElementEndForcesAsync has `pae` and GetNodalForceAsync has `nft`. You only learn what they mean by reading down to where they are assigned into the request. Renaming is being done in other places too, for example the connect tasks in ApplicationFactory. The wanted outcome is that these two parameters carry descriptive names matching the request fields they fill. Behaviour must not change at all: same requests, same results, same public surface.

Right now GetElementEndForcesAsync(Guid id, Loading.LoadingResultType lrt, PositionAtElement pae, IEnumerable<int> indices) passes `pae` straight into the request's PositionAtElement property. GetNodalForceAsync does the same with `nft` for NodalForceType. Both abbreviations only make sense if you already know the property they end up in. I'll rename them to positionAtElement and nodalForceType, which spell out the property name in camelCase. That makes the assignment read as the obvious one-to-one copy it is.

The names would collide in appearance with the type names PositionAtElement and NodalForceType. They don't clash, because C# is case-sensitive and the only use is on the right side of an object initializer, where the left side is the property. Both methods are private, so callers can only be inside this class, and they probably pass these arguments by position. I should still grep for any named-argument calls (pae: or nft:), since those would stop compiling. I'm leaving `lrt` alone for now to keep the change narrow, though it is an obvious next candidate. I'm also not touching the note that the element end forces result isn't materialised with ToList. That is a behaviour question and doesn't belong in a rename.

No behaviour changes, so no new test is needed. The build plus the existing result-retrieval tests, if there are any, should show the same requests are still sent.